A document line's serial number exposes only its system serial (SysSerial). Callers that print or match serials, for example against supplier XML, need the serial's internal number as the business sees it. Without it they must query the serial master table themselves.

Today LineSerialNumber gives me SystemSerialNumber, which just wraps SysSerial, plus ItemCode and DBName. The readable serial, IntrSerial, lives in OSRI and is keyed by item code and system serial. Nothing on the line carries it, so every consumer rebuilds the lookup. I want a read-only InternalSerialNumber property that runs that query on demand. Loading it into GetBy would mean changing that method's query, which I'd rather leave alone. A lazy getter keeps the existing loading untouched. The cost is one query per access, which is acceptable for the occasional caller.

I build the SQL through SqlDialectFactory.Generator, using SetQuote and MakeFullTableName, so it works across dialects. I double any apostrophes in ItemCode and guard it against null. A NULL IntrSerial or a missing row yields null. I run it through Connection.Instance.Query and take FirstOrDefault, which needs System.Linq. Tests should cover a found serial, a missing row, and an item code containing a quote.